When the server is down or cannot be reached, submitting a password change crashes or hangs the flow. The user gets no useful feedback. Instead they should see a clear "Server error" alert telling them the server could not be reached and to contact support, and the page should stay usable so they can retry.

Right now the change-password handler builds the query string from R01 through R05 plus serverHash. It calls HttpClient.GetAsync and then reads the body as the error message, with nothing guarding either await. If the host refuses the connection, GetAsync throws HttpRequestException, and a timeout surfaces as TaskCanceledException. Either one escapes the command and never reaches the errorMessage checks. I want to catch exactly those two exception types with a filter, not a bare catch. That way unrelated bugs still surface. In the catch I show a "Server error" alert through DialogService and return early, so the success and error-message branches never run on a null response. Login needs the same treatment. There the failure message can simply become the result string so it lands in User.ErrorMessage.

The test should point the app at a port where nothing listens, tap Submit, and expect the alert with its exact text. After answering OK and restoring the server address, it should resubmit and still get the success toast. That shows the page recovers.